In a built fight scene, a fresh Unity component field such as an enemy's health bar Image or combo Text can end up wired to a component that already belongs to another object. Hits on the opponent then fail to show on the opponent's own bar and counter. Each such field should get its own component.

When the scene builder fills a Component-typed field, it first tries the owner's own component. If there is none, it falls back to the first matching component on any object in `made`, and it does this before checking the type's assembly. So for built-in Unity types like Image or Text, which the builder could simply create, a field is probably handed a component already made for someone else, for example the player's bar. Only if nothing matches does it reach `Make` and parent the holder under `hud` or the owner. I want the search through `made` to apply only to project types, the scripts that are meant to be shared. Unity-assembly types that the owner lacks should always get their own holder.

Splitting the check also stops me relying on `??` with Unity objects, because Unity overloads `==` but not `??`. Project-type lookup and the holder parenting rules stay as they are. A test should place a still opponent next to the player and land one attack. It should then check that the enemy's health drops to 90, its combo text reads "1 Hits", and its own `backgroundHealthBar` fill is 0.9.